When the drawing group data is read and written back, the last record's trailing byte is lost if it ends exactly at the range end. Dumping the records throws for any record without a suffix entry. Rebuilding the drawing group keeps stale picture storage. Round-trips should keep every byte and reset cleanly.

In the parsing loop I advance aOffset by bytesRead and then read the suffix at aOffset - 1, but only when aOffset < end. So when the consumed bytes finish exactly at end, that final byte is never stored in _undocSuffixes, and writing back probably drops it. The check needs to be aOffset <= end, because aOffset - 1 is then still inside the range. The nearby comment about records ending at the range end is worth rereading afterwards, since the exact-end case now stores a suffix. In the dump method, the indexer on _undocSuffixes throws when a record has no entry. I'll use TryGetValue instead, which leaves the nullable at null, so a missing entry prints the same way as an explicit null.

On the rebuild path I clear _dgg, _records and _watermarkShapes before init(), but _blipStorage survives. It should be set to null as well, so init() builds fresh storage instead of reusing the old one. Tests should cover three things. First, a record ending exactly at the range end round-trips byte for byte. Second, dumping with a missing suffix entry does not throw. Third, after a rebuild no old blips are left.